Copying rates from one month into a run of months loses data when the target range includes the source month itself: that month's rate values are deleted and then rebuilt from rows that no longer exist. The source month should be left untouched while the others are filled. Product price lookups should also find rate values through the same path as the rest of the class.

The copy loop walks pMonths months starting from the first of pStartDate's month. For each target month lTo it runs a DELETE against SdRateValues, filtered by lSource and that month's date range, and then fills each day. If lTo equals lFrom, the delete wipes the very month we are copying from, and the day loop then has nothing left to read. The simplest fix is to skip any target month equal to lFrom. Rejecting such a start date outright would be unfriendly, because a range that merely overlaps the source month is a reasonable request. A test should copy over a span that includes the source month and check that the source month's rows are unchanged and the other months match it.

Separately, GetProductPrice searches mRateVals inline with FirstOrDefault on mProductID. I would route it through a shared per-product lookup so it resolves rate values the same way as the other callers. That lookup's behaviour when nothing matches probably needs a check, so that the existing null check and the return of 0 still hold.